Several gameplay scripts need named values for things the shared enum definitions do not provide. These are sound-table entries for effects, in-game sounds and relay or mission results; the play-item codes sold in the shop; the night-mission types that count rescued babies; the notice window's button layouts; more bird item parts than the beak; and a bird-road event type. The names should match the numbers the sound table, item data and mission data already use, so scripts can refer to them by name. Values that other code already relies on must not move.

The shared enum file already defines eEventType, whose last member is eEventType_Link, and eItemPart, which has only eItemPart_Beak. Further down, eBabySelect closes the file. None of the names the gameplay code probably wants exist yet: effect and sound indices, item code ids, night mission types, or notice window button sets. Scripts that refer to them by name cannot build until they are declared. Scripts that still use bare numbers are hard to read and easy to get wrong.

Most of these names are not a free numbering. Each is an index into the SoundList table under Resources/Documents, or an im_code_sid, or an nm_type, or an eNoticeType number. So every member gets an explicit value. EFFECT_OPTION_TYPE skips around: 0, 1 and 3 are the coin collisions, 7 through 17 are items and effects, then 19, 20 and 21. eGameSound uses 22, 23 and 18, and SoundEffect_Ingame uses 24 to 26. I also want to record the table indices that keep being played by number: block hit, break, magnet hit, fire, feather, item bought, baby reward, level up, rank change, result and the hatch steps. They go in a summary comment so the next reader does not think those rows are unused. I leave them unnamed, apart from the feather row that eGameSound names as 18, because their callers keep playing them by number.

For items, ITEMTYPE covers the shop slots: 1100, 1101, 1102, 1104 and 1105. Code 1103 in slot 0 and the star relay 1110 stay as numbers, and the comment says so. ItemKind is a second naming of the same codes. Each of its members casts the matching ITEMTYPE member instead of repeating the number, so the two can never drift apart. NightMissionType covers 3 to 6, following how Ingame.CheckMissionComplete reads them, and I still need to check that function to confirm each meaning. eNoticeWindowType uses 1 for confirm and cancel and 3 for a single button. The number 2 is not given a name.

Position matters for the two existing enums. eEventType_BirdRoad goes after eEventType_Link, so every earlier event keeps its implicit value. The new item parts Head, Body, Leg and Wing go after eItemPart_Beak, which stays at 0. Putting them anywhere earlier would shift values that stored or serialized data may depend on.

The Character class changes alongside this. Its bare Instantiate and Destroy calls become GameObject.Instantiate and UnityEngine.Object.Destroy. That probably means CharacterBase does not supply those inherited statics in this build, but I still need to check that. Other call sites in the same class, like the bird-baby instantiation near the end, need the same treatment, and other scripts using the new enum names need a compile check.

A test should pin the integer value of every new member against the table rows it names. For example, EFFECT_COLLIDE3 must be 3 and eGameSound_FeatherPickUp must be 18, the same feather row as the summary comment. Each ItemKind member should equal its ITEMTYPE counterpart. eItemPart_Beak should still be 0, and eEventType_Link should keep its old value. Finally, playing each named sound should produce the expected effect rather than a neighbouring row.